The control set table editor model, which mimics the Main Control List but always shows Control Sets, is not recognised wherever the editor looks for a domain element editor model. Features offered for other domain element editors therefore skip this table. It should be treated as one so those features work here too.

ControlSetTableEditorModel derives from SelectableDisconnectedElementEditorModelBase and implements ITableEditorModel, IGlobalEditTableEditorModel and IReportEditorModelEx, but not IDomainElementEditorModel. Any code that type-checks or casts to IDomainElementEditorModel probably passes over this model, even though it presents domain elements (control sets) much like the Main Control List does. The fix I want is to declare that it implements IDomainElementEditorModel alongside its other interfaces, instead of adding special cases for this class at each caller.

I still need to check what members IDomainElementEditorModel requires. If the base class or the existing table members already satisfy them, adding the interface is enough. Otherwise I have to implement them in this class, probably by delegating to the underlying control set collection. I also need to check callers that now match this model, since it does not allow adding or removing items. A test should confirm that the model is recognised as an IDomainElementEditorModel and that its members return the control sets it displays.